The test-database reset builds a fresh database through its own hardcoded data source, separate from the connection the application reads from its configuration. Tests should instead recreate the database through the configured connection string, so the setup and the code under test use the same database.

Right now `Nieuw` deletes the file named by the `Bestand` constant and passes the schema script to `Uitvoeren`. That helper opens its own `SqliteConnection` on "Data Source=" plus that constant and returns `ExecuteScalar`. So the tests carry a second, hardcoded idea of where the database lives, and it can drift from the `ConnectionString` app setting that the production code probably reads. I want `Nieuw` to open the connection from `ConfigurationSettings.AppSettings("ConnectionString")` and run mediatheek.sql with `ExecuteNonQuery`, because the script returns nothing. I'll also drop `Uitvoeren` and `Bestand`, since raw SQL beside the code under test no longer seems needed.

I still need to search for any remaining callers of `Uitvoeren` or `Bestand`. The helpers in `StartTests` were probably shared for such tests, so they can become private. One edge case: the delete still names "mediatheek-test.db" literally. If the test config points at another file, the script would run against an existing database. A test should pin down that after `Nieuw` the configured database holds a fresh schema.